With animations turned off in draw-three mode, undoing a short final draw from the stock goes wrong. If the last draw moved fewer than three cards, undo pulls back more cards than that draw took, which corrupts the stock and waste piles. Undo should return only the cards the draw actually moved, whether or not animations are on.

DrawThreeToDeckAnimate is documented to move every card from extraDeal, or to stop after cardModels.Count cards. The animated path honours that limit. The animation-disabled path calls DrawThreeUnvisible(extraDeal), which loops while extraDeck has cards and breaks only after three, so cardModels.Count is ignored. The undo path probably reaches this method with cardModels holding the cards of the last draw. When that draw was short, for example one card, the instant path still pulls up to three and takes cards that belong to an earlier draw.

I will add a count parameter to DrawThreeUnvisible, use it for the break, and pass cardModels.Count. I'll update the doc comments to match. Other callers of DrawThreeUnvisible need a look so they pass an explicit count. I won't special-case undo, because the mismatch between the animated and instant paths is the real bug. The loop still stops early if extraDeck runs out. A test should set up draw-three with animations off, tap the stock so the draw is short, undo, and check that the stock regains only those cards and the expected card sits on top of the waste.